In the touzi game page, the local that holds the games config business object is called `configBll_CF`. The `_CF` suffix is unclear and doesn't match how similar handles are named. Rename it to a plain, descriptive name for readability and consistency, with no change in behaviour.

In the page load, the code builds a `wap2_games_config_BLL` for the current `InstanceName`. It fetches `configVo` with the filter "gameen='touzi' and siteid=" plus the site id, and later, after adjusting fields such as `todayMoney` and `updateTime`, calls `Update` on the same object. The local holding it is named `configBll_CF`. The suffix says nothing useful, and a plain `configBll` reads better. It also lines up with the `configVo` it is paired with.

This is a pure rename inside one method. I only need to change the declaration and the two places that use it: the `GetModel` call and the `Update` call. I'll check that no other local in that method is already called `configBll`, so the new name doesn't clash. Nothing outside the method refers to a local, so no other file is affected. Behaviour should stay identical: the same query, the same update path, and the same exception handling around parsing `min`. A build is the main check. Any existing test that loads the touzi config and saves a change through this page should still pass unchanged.